The exhibition competition code refers to the normal animal status by several different names, such as WithoutJudgement, Accepted, Ok and Open. The other files use yet other names for rating modes and node levels. The entities project does not build against the current enums. Competition eligibility should again count judged, present animals correctly, and unjudged ones should count as NotRated.

In the competition query, ratedAnimalsToCount keeps an animal only when its status is AnimalStatus.WithoutJudgement and its rating is not null. The status helper further down returns NotRated when the status is WithoutJudgement and there is no judgement. A freshly registered animal probably starts as AnimalStatus.Valid, which is the status the restore test expects back. So Valid is the member that means "present and judgeable", and both checks should compare against it. The box, RegistrationRating and SwissChampion code need the same treatment for Accepted, Ok and Open. RatingMode.NumericPoints becomes Numeric, and NodeLevel.Size becomes BreedSize. I could add old-name aliases to the enums, but that would keep the vocabulary split. The using directives for the Extensions, Animals and Breeds namespaces probably no longer resolve, since the shared types appear to live in Wellatix.Klex.Entities.

The comment above the helper still mentions WithoutJudgement and deserves a look. A test built on the sample show should check two things. First, a Valid animal with no judgement is treated as NotRated. Second, only Valid animals that have a rating count toward MinRatedAnimalCount.